The exported RSA private key blob breaks whenever a parsed key component is not exactly its expected size. Right now each component is written at whatever length it was parsed with. A prime or coefficient that lost a leading zero comes out short. One that carries an extra leading sign byte comes out long. Either way, every later field shifts, and consumers that read fixed offsets misread the key. The blob should always write the five half-size components at half the modulus length and the private exponent at the full modulus length, whatever their parsed lengths.

Today the export copies the modulus (zoyfcrjy) and then each of the other components, zoyfcrkb through zoyfcrkf and zoyfcrka, into fresh arrays of exactly their parsed length. It reverses those copies on little-endian machines and concatenates everything after the header and the struct. The comment even says each part is written unpadded and that the consumer must expect those sizes. But the consumer of this kind of blob finds fields by position. It assumes five fields of half the modulus length followed by one of the full modulus length. Big-endian integers from a parser routinely lose leading zero bytes, or gain a 0x00 sign byte, so the actual lengths drift and the layout breaks.

The fix is to normalise each component to a fixed width before reversal. I'll take half as the modulus array length divided by two. I'll size zoyfcrkb through zoyfcrkf to half and zoyfcrka to the full modulus length. A small helper that right-aligns big-endian bytes in a zero-filled array does this. It also keeps the "copy so the caller's key is untouched" property that the per-field BlockCopy calls gave, so the separate copies go away. Padding before the reversal matters: the zero bytes land at the high-order end once the data is little-endian, which is what the format expects.

For inputs longer than the width, the helper keeps the low-order bytes and drops the leading ones. That handles the extra 0x00 sign byte. It would also cut off real high-order data if a component were genuinely too large, so I'll note that in the helper's summary. I'm also not normalising the modulus itself. If the parsed modulus carries a leading sign byte, its length, and so half, would be off. That still needs a look against how the key is parsed. An odd modulus length would make half round down, which probably never happens for real keys but is worth keeping in mind.

The total buffer size is computed from the array lengths, so it adapts without further edits. The sequential BlockCopy writes also stay as they are. The layout comment needs rewording to state the fixed widths instead of the unpadded rule. The header struct isn't touched by this.

Tests should cover a component shorter than half (missing leading zero) and check that it comes out zero-padded at the correct end after reversal. They should also cover a component with one extra leading 0x00 and check that it is trimmed. Another check is that the overall blob length equals header plus struct plus modulus length plus five halves plus one full modulus length. The last check is that the caller's key arrays are unchanged after export.